The dashboard is not doing its job. It should show the day's attendance counts, the exception counts, the leave, on-duty and permission approval figures, and the matching pie charts. When I pick another date and shift and press Go, the page seems to ignore the date I typed. Clicking "Shift Not Allocated" in the exceptions grid opens no report. I want all of these to work: the counts and charts filled for the chosen date, shift and level, the chosen date kept after Go, and each exception row opening its report.

The page has no single routine that fetches the dashboard data and spreads it over the labels, the two count grids, the approval grid and buttons, and the charts. I want one place that does all of it. It should work out the employee filter: the session's EmployeeCodeId when CheckIndividualUser says the group is individual, otherwise empty. It should take the level from LevelId, falling back to Session["parentLevelId"], resolve it to node names with rptcommon.getNodes, and convert txtFrom with the session date format. Then it calls objDash.SelectDashboardDetails with the date, the shift from ddlShift and those filters. The first table carries one row of counts. The second carries approval rows, which I read by position: leave, then on-duty, then permission.

Each count lands in its label. I then build a small Topic/ReportName/Count table from those labels for the attendance grid, and clone it for the exceptions grid. The ReportName column is what the drill-down reads later, so it has to match the names the click handler checks. I also set the total-employee strings in Session, reload the recent punches and sanction rights, and show the news only when Session["newsClose"] is not "close".

There are eleven charts, and writing a series by hand for ten of them would mean ten near-identical blocks. I'd rather have two overloads. One takes a count table and pairs each argument with the Count of the row at the same index. The other takes an approval row and reads its Pending, Forwarded and Approved columns. The Pie and Pie3D versions of a chart use slightly different argument labels, but only position ties a label to a count, so that is harmless. Both overloads clear the series first so a postback does not stack points. The overall approvals chart sums each status column across the approval table with DataTable.Compute.

The date problem is in the handler that reads the chosen date. It sets txtFrom.Text to empty right before testing whether txtFrom.Text is non-empty. That test can therefore never pass, and the user's date is thrown away every time. Dropping the clearing line is enough; nothing else there needs to move.

The Shift Not Allocated problem is in the drill-down chain. The exceptions grid's row uses the report name "ShiftNotAllocated", but the chain has a "LessHoursWorked" branch instead, so the click matches nothing. I'll replace that branch so it opens the ShiftNotAllocated report with the same date, shift, level and grade query parameters as its neighbours. The LessHoursWorked_SummaryOrDetail argument only made sense for the old report, so it goes. The "Non Process" row name should still be checked against the handler.

Edge cases: the code assumes the procedure returns at least one count row and three approval rows in a fixed order, so a procedure that returns fewer will throw. The SQL helper now fills any procedure parameter that isn't passed with NULL, which keeps these calls working if the procedure's parameter list changes. Tests should check four things. After login the demo counts sit in their labels, with today's date in txtFrom and the totals text present. The chart points carry the colours the page's colour handlers assign. Go with yesterday and another shift changes the counts and keeps yesterday in both the textbox and the shift-date label. The Shift Not Allocated row writes a window.open for ReportName=ShiftNotAllocated with the date.